The CTe data access class, like many other DAL classes, still runs every query through `AvaConection`. The DAL is consolidating on a single Pelvivio connection, so these reads should go there instead. That includes the plain CTe query, the filtered select, the `fnc_cte_select2` and `fnc_cte_300_select` calls, and the road-modal lookup. A class left on the old connection would read from a different source than the rest of the DAL, or stop building once the old member goes away. Behaviour should otherwise stay the same: same queries, same parameters, same result mapping.

This class reaches the database in two ways, and both take `AvaConection`. Most methods call the static `Generico.SelectByQueryString<T>` and pass the connection as the first argument, sometimes as `this.AvaConection` and sometimes without `this`. They get back either a `PgSqlDataReader` or a typed list from the `fnc_cte_select2` and `fnc_cte_300_select` functions. `SelectModalRodo` differs: it builds a `Generico` instance inside a `using` block from the connection and reads a `DbDataReader` from it. I have to catch both shapes, or the modal lookup would quietly stay on the old connection.

The same switch is going through the other DAL classes: the contingency lookups, the licence lookup under `Manutencao` that reaches it through `base.`, `easydoc`, the lanremex readers, and a `Generico.ExecuteByQueryString` update. A caller also passes the connection into an `ArquivoBinario` constructor. Given that pattern, the base class probably exposes `PelvivioConection` as the connection these classes should use, though I still need to confirm where it is declared. I could keep `AvaConection` as an alias that forwards to the new connection and leave this file alone. That would leave two names for the same thing and hide which source a query really hits. A direct replacement at each call site is clearer, and the compiler will catch any spot I miss once the old name is gone.

Nothing else should move. Query text, the `where` builders, the `funcParams` values, and the reader loops all stay as they are, and the `try` and `using` structures keep their shape. A test should run the CTe select, both function-based selects and `SelectModalRodo` against the Pelvivio database and check that they return the same rows as before. I also need a search to confirm no `AvaConection` reference remains anywhere in the DAL.